The recharge manager has no contents, so nothing can work with it. The recharge panel has no offers to list. The recharge activities (per day, sum, each, limited, daily) have no place to keep the red-dot counts they show. The platform's localized product names and descriptions cannot be applied. Nothing opens the recharge panel or passes a chosen offer to the platform's payment. The manager needs to provide all of this, and reset cleanly on init. Payment results must stay with the platform and the server, never the client.

ChargeManager is currently an empty Singleton that imports T3Sheets and ZentaRix but uses neither. I'll give it the state its callers need. That is a list of ChargeInfo offers with a getter for the panel, and one integer status per recharge activity: per day, sum, each, limit and daily. It also gets a flag for whether the activity panel has been opened this session. Init just calls Clear, which zeroes the five counts and resets the flag. Clear does not empty the offer list. Whether offers should survive a Clear, and which code fills the list in the first place, still needs a look.

The platform delivers its localized product names as a list of TWChargeInfo. Its productName and productDes fields carry no key that I can match against the offers, so I'll apply the list by position: entry i renames offer i. The loop stops at whichever list is shorter, so extra platform entries are ignored and offers without an entry keep their text. A null list, a null entry or a null offer is skipped. An empty productName or productDes leaves the offer's own Name or ChargeDesc in place, so a partial platform config doesn't blank the panel.

Go2Charge only asks GameUIManager to show "recharge_panel". BuyCharge forwards the product id, name, description, amount, goods count and goods id unchanged to PlatformManger.payment. The manager decides nothing about whether a purchase happened. The two unused usings can go.

A test should check several things. Renaming with a platform list that is shorter than the offer list, and one that is longer. Null and empty entries leaving the original text. A null list doing nothing. Clear resetting every count and the flag.